The "stop location access" screen marks its Yes and No buttons from the wrong setting. Today the check marks follow whether the metric system is in use, which has nothing to do with location. The marks should show the real state: Yes is checked when no widget is currently allowed to use the location, and No is checked when at least one widget still is. Exactly one of the two should appear checked. That state should also survive a restart, so a user who granted or withdrew location access sees the same answer the next time the app starts.

Right now the panel builds two ButtonControls, one for ACTION_STOP_LOC_YES and one for ACTION_STOP_LOC_NO. It checks the first from RallaLin.s_rallalin.usingMetricSystem() and the second from the negation. The comment there only explains why exactly one button is checked. It never explains why metric units would decide location access, and they shouldn't. The result is a screen that reports the unit preference while pretending to report location consent.

The real state already lives on the widget descriptors. Granting location in LocalPanel2 sets FLAG_LOC_LEGAL and FLAG_LOC_GPS_CELL_LEGAL, the 2 and 4 bits. "Yes and Save" clears those same bits on every widget. So I'll derive the check from those bits instead of adding a separate stored preference that could drift from them. I'll walk WidgetManager.getInstance().getAllWidgetDescriptors() and treat location as stopped only if no descriptor has getFlag(6). Yes gets that value and No gets its negation, so exactly one is still checked. I still need to confirm whether getFlag with a two-bit mask tests for any bit or for all bits. For "no widget keeps a location flag" I want the any-bit meaning, so that needs a look. If there are no widgets at all, the loop leaves stopped true and Yes shows checked, which seems right.

Reading the flags only works if they persist. A start stores the subscription list with storeWidgetList and then rebuilds descriptors with registerWidgets, which reads each widget's stored flags. A test should pin that path down rather than trust it.

I'll write a test that resets WidgetManager's private statics s_instance and s_subscribedWidgets by reflection and replays a start with two widgets: a mail widget and a third-party "recipes" widget. It enables both location flags on "recipes", starts again, and asserts getFlag(6) is still true. It then clears flag 6 on all descriptors, starts again, and asserts it is false. It also checks that the mail widget keeps FLAG_LOGGEDIN, so the flag handling doesn't clobber unrelated bits. The test must restore the original statics in a finally block so other tests aren't affected.